Fact mappings cannot record that a bulk sync is still writing them, although persons, sources, repositories and citations are getting this. The sync needs to add a fact with such a map state, ask whether a fact of a given online id and owner is still a template, and clear that state per owner or for all.

The fact sync interface today offers AddFact with ids, owner and dates, plus UpdateFactWithBadFtmId, with no notion of a template or map state. The other sync providers are gaining an AddX overload that takes an int mapState, an IsTemplate check, a way to null the flag and ClearAllIsTeplate. I want facts to match them so the bulk sync can treat all record kinds alike. Facts differ in one way: an online id alone does not pin down a fact mapping, so the owner goes with it. That means IsTemplate(amtId, ownerId) and a reset by owner, SetFactIsTemplateToNullByOwner, rather than a reset by amtId.

The SQLite class implements AddFact with mapState by calling the plain AddFact and then SetTemplateState. IsTemplate counts rows whose IsTemplate is not null, and the owner reset runs an UPDATE. I keep the misspelled ClearAllIsTeplate so it matches the other interfaces. I still need to check that the implementation defines ClearAllIsTeplate, probably in a shared base class. Tests should check that IsTemplate turns true after an add with a map state and false after the owner reset, and that rows of other owners stay as they are.